In QuakeSpell, the loop that gathers enemies to hit names its local variable `eee`. The name says nothing and makes the check hard to read. Give it a clear name so the loop is easier to follow. Behaviour must stay exactly the same.

The loop walks a 3×3 grid of columns and rows. For each cell it asks `app.controller.VulnerableFromAbove(c, r)` for at most one enemy. If the result is non-null and the enemy is alive or is poop, it adds it to `enemies_to_hit`. The only problem is readability: the local is called `eee`, which is unclear, and it appears five times in a few lines. I plan to rename it to `enemy`. The value already has type `Enemy`, and no other local in this scope appears to use that name, so it should not shadow anything.

This is purely a rename. The null check, the alive-or-poop condition and the add all stay as they are. The redundant `GetComponent<Enemy>()` calls also stay; removing them is a separate question. No test should be needed beyond confirming it compiles and the quake still hits the same targets.